In the films services, several local variables have cryptic or misleading names. Examples are an abbreviation like `sfspl`, a `ScheduledFilm` held in a variable called `scheduledFilmId`, and a lookup called `sessionDictionary`. They should get descriptive names so the advance-booking and filtering loops read clearly, with behaviour left unchanged.

In the advance booking loop, each scheduled film for the film is matched to its sales profile link through `GetByScheduledFilm(sf.ScheduledFilmId, sf.CinemaId)`. The result sits in `sfspl`, an abbreviation of the type name that a reader has to decode. When it is non-null, its `ScheduledFilmSalesProfileLinkId` fetches the cinema's advance bookings, and those are added to `advanceBookings`. A scheduled film with no link adds nothing. I'm renaming the local to `salesProfileLink`, and that is purely cosmetic. The null check, the repository calls and the arguments stay exactly as they are.

The same cleanup runs through the sibling service code. A variable holding a `ScheduledFilm` is called `scheduledFilmId`, a loop variable carrying a cinema id is called `scheduledFilmAtCinema`, and an `ILookup` is called `sessionDictionary`. Those become names that match their types and roles. No behaviour changes, so the existing tests should pass untouched. At most, one test could confirm that scheduled films without a sales profile link still add no advance bookings.